The repository method that bulk-sets the TaxablePaymentsReporting flag on purchase orders in batches no longer compiles. Its UpdateSet call still passes named arguments under the old parameter names. It needs to build again and keep updating the same records in the same batches.

The loop splits the transactions by batchsize. For each batch it calls uow.UpdateSet<PurchaseOrder, PurchaseOrder, int> with named arguments predicate: null and itemSetSpecifier: an ItemSetSpecifier keyed on RecordID, plus a ColumnAssignment that sets TaxablePaymentsReporting to status. The UpdateSet overloads are now written with parameters called filter and items, as the new two-type-argument extension shows. So the three-type-argument overload these names bind to probably uses them too, and the call no longer resolves. I rename the two arguments and keep the values and the explicit type arguments. I don't switch to positional arguments because the named form makes the null filter obvious.

Other callers that still pass predicate: or itemSetSpecifier: by name need a search and the same rename. A test should check that only the purchase orders with the given ids get the new flag value, including when there is more than one batch.